Inside the loop over the non-old parents of a place, the foreach variable `parent` is first copied into a local `curParent`, and only the copy is ever used. The copy adds nothing and makes the loop harder to read. It should go, with no change in behaviour.

In the loop over `parentsNotOld`, each `parent` is copied into `curParent`, and the rest of the body uses only that copy. It reads `curParent.Id` for the null check and `GetParentRole`, builds the Ward lookup key from it, and calls `GetParentRoleType` on it for `FindScopers`. The variable is never reassigned and is not captured by a lambda or deferred closure in this body, so the copy carries no meaning. It is probably a leftover, and I can use `parent` directly.

I keep the rest as it is. The lookup still always wraps the parent's Id in a new Ward, as the comment says. When `parent.Id` is null, the ivp is still skipped, but the Ward lookup still runs with a null Id. `FindScopers` still uses the parent's own `GetParentRoleType()`, not the place's. This is a pure rename with no behaviour change. Existing tests over parent trait lists and grandparent scoper handling should keep passing unchanged.